Tapping Update or Delete on a student's note can leave the note page before the change is actually saved. On slow storage the notes list then reloads stale data. The page should stay until the note is stored, and tests should be able to show this under slow storage.

The test helpers offer `WaitFor` and `Stored`, but nothing can make the database slow. SQLite on a test machine answers almost at once, so a page that navigates back before its save finishes still passes. I want a way for a test to hold the app's database busy while it taps "Update" or "Delete", and then assert that `navigation.CurrentPage` is still the `ViewNotePage`. A fake database with injected delays would need `App.Database` behind an abstraction. Instead, I open a `SQLiteAsyncConnection` on the same "Instructor.db3" path under LocalApplicationData and take `GetConnection().Lock()`. It returns an `IDisposable` that the test holds in a `using` block.

This works only if sqlite-net probably pools one connection per path, and if the path and open flags match what the app uses. Both still need a look in the app code. Inside the block, the test must not await anything that touches the database, such as `Stored`, or it deadlocks itself. After disposal, the test should still wait for the list to reload without the deleted note and with the updated text.